Several names in the app's UI constants and services are misspelled, including "Tilte", "Spilter", "Porjects", "Defualt" and "Seletced". This makes the identifiers hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and used, with no change to layout or behavior.

This title bar view builds a horizontal StackLayout that holds slLeft and slRight. Its left and right padding comes from UIConstants.Instance.Width_TilteBar_PaddingLeftRight. Below it sits a thin separator StackLayout whose height and color come from Height_TitleBar_SpilterHeight and Color_TitleBar_Spilter. Those constants are being renamed in UIConstants to Width_TitleBar_PaddingLeftRight, Height_TitleBar_SplitterHeight and Color_TitleBar_Splitter. The old names will stop compiling, so every reference has to move with them. Their values stay the same: padding 10, separator height 1, color #E6E6E6.

I'm renaming rather than adding correctly spelled aliases next to the old fields. Aliases would leave two names for one value, and these look like app-internal fields, though I should check that nothing outside the app reads them. The same sweep covers the other title bars and the person editor constants, plus SelectedPage, GetMyProjectsViewModel and GetDefaultProject. A clean build is the main check. If there are snapshot or layout tests, they should show identical padding and separator sizes.